When the current layer is layer 0 and I remove it, the selection ends up at -1 even though layers are left. Nothing is selected, and painting has no target. The layer that moves down into slot 0 should become the current layer instead. Only when no layers remain should the selection be -1.

RemoveSnapshot builds a new array without the removed layer and copies it back into snapshots. Then, if the removed index equals currentSnapshot, it decrements currentSnapshot, and either way it clamps the result to the last remaining index. Stepping down one is right for any layer above 0. For layer 0 it gives -1, and the comment says the clamp does not change that. So removing the bottom layer while it is selected leaves no selection, although the old layer 1 now sits at index 0.

The fix is to decrement only when currentSnapshot is above 0. The selection then stays at 0 and points to the layer that moved down. With no layers left, the clamp still gives -1. I am keeping the existing clamp so this stays a one-condition change, and I am updating the summary and inline comments to match. Tests should cover these cases: removing the selected layer 0 with others present keeps index 0, removing the selected only layer gives -1, and removing a selected higher layer still steps down.